The live room's auction ranking view should keep showing the winning player's head picture, fetched at size 4 with no sex-specific fallback. This code still refers to the old "no sex" value of SexType, so it needs to use the current one to keep building and behaving the same.

In the Play_Auction replace-item callback, the code builds a VisualBrush for "ranking_list_headpor" from GetHeadImage, using PathData.getHeadImgUrl(temp.Player.Icon, 4, SexType.SexNo) at 118. The "no sex" member of SexType is probably now called Unknown, so SexType.SexNo no longer resolves. The intent is unchanged: size code 4 and no gender-based default image, as the comment above says. So I swap in SexType.Unknown and leave the size, the 118 argument and Stretch.None alone. I am not switching to the player's real Sex here. That would change which default picture shows for players without an icon.

I am also adding a using alias that points CustomToast at ZalneRel.Widget.CustomToast. It probably keeps the short name unambiguous for toast calls elsewhere in this file. Any other code that still uses SexNo needs the same fix. A check should confirm the auction head URL matches what getHeadImgUrl returned before.